The example player can only run the new five-dragon slot. The old one (Evrolia, game 17) cannot be reached from a run, so there is no way to test it end to end. We need a run option that starts a build with the old five dragons instead of the new one.

The program's Main reads --resources and GAME_VERBOSE before it creates the Player. CyveraConst.NewVersionFourDragon chooses which five dragons the lobby opens, and it is a readonly true, so every run gets Game17New. A second build just for the old slot would be heavy. Since the constant is becoming a plain static, I can flip it at startup, before the Player and lobby exist, so nothing has read it yet. The field is internal to the Game assembly, so I reach it by reflection: Type.GetType("CyveraConst, Game"), NonPublic | Static, set to false. The option is a bare flag, checked with Array.IndexOf, and it takes no value.

Harness needs a PlayWith that appends options. Because the old and new tests both drive game 17, they should share a collection so they don't run in parallel. A test should show that a spin with the flag enters UIGame17Root, stops on the server's queued rows, and updates the balance it shows and the account's balance.